The stage manager no longer builds against the current data and career code. The stage cards now expose their pregenerated events, missions, modded missions, pregenerated missions and campaign prize loadouts and wardrobes as collections that are not arrays. The squad-rebuild call and the audio pause call also no longer match the signatures they use. Until this is fixed, the arena work that depends on it cannot be built or tested. The stage manager needs to compile again and behave exactly as before: the same things registered at stage start, the same prizes granted on victory, and the same squad wipe and audio pause on exit.

Today the stage manager reads several collections straight off the current stage card into local arrays. These are PregeneratedEvents, Missions, Missions_Modded and PregenMissions at stage start, and Prize_Loadout and Prize_Wardrobe from the campaign card on victory. It then loops over them. The stage card types have probably moved these members to list-like collections; the new arena code reads stage.WaveSequences.Count, which points that way. The array-typed locals no longer accept them. The loops that use Length and indexers expect arrays.

The smallest fix is to keep the local array declarations and copy each collection with ToArray at the point of reading. I could instead change every local to the new collection type and switch Length to Count. That touches more lines and mixes two loop styles. Copying also gives me a snapshot. RegisterMission, RegisterEventList or the prize grants might end up mutating the card's collection while I iterate, and with a snapshot the loop is unaffected. These collections are small and read once per stage, so the copy costs nothing worth noting. I still need to check that ToArray is available on whatever type these members now are. If it comes from LINQ, this file needs the System.Linq import.

The exit path calls Game_Manager.currentCareer.CreateMySquad with the named argument fromScratch. The career method's parameter is now called forceNewSquad, so the named argument must be renamed. The meaning stays the same: when WipePlayerSquadOnExit is set and a career exists, the squad is rebuilt from nothing. The surrounding comment still describes that correctly.

Audio_Manager.PauseEmitters is called with pause: true, forceTop: true. Those parameter names no longer line up with the method. I will pass both values by position. That relies on the order still being pause first and then the top-forcing flag, and I need to confirm that against the current Audio_Manager before I trust it. The event action functions have the same kind of named-argument breakage, so this file is not alone.

For edge cases, a null collection on a card threw before, when its loop read the null array, and it will still throw at ToArray. This change does not alter that. The victory branch still casts currentStage with as StatCard_Stage_CAMPAIGN and dereferences the result. A Story or Custom stage that is not a campaign card fails just as it did before. I am deliberately not touching that assumption here, and it is worth a separate look now that arena stage cards exist. Empty collections produce empty arrays, and the loops simply do nothing.

A test should load a stage with known pregenerated events, missions, modded missions and pregenerated missions. It should then check that each one is registered exactly once, with pregenerated missions created through Mission_Generator. A campaign victory should add each unowned prize loadout and wardrobe to the career and list every prize on the end screen, as before. Exiting a stage with WipePlayerSquadOnExit set should produce a freshly built squad. Entering the transition should pause ambience and corpus tracks along with all emitters.